The Redshift HLLSKETCH-to-VARIANT replacer no longer builds against the reworked AST type and alias enumerations. The old uppercase members it uses are gone. It needs updating so that Redshift HLLSKETCH columns still become Snowflake VARIANT. The replacer is also exported to the Pg and GP pipelines, so this fix carries over to those conversions.

Right now RSHllsketchDataTypeReplacer matches a SqlSimpleDataType whose Value equals SqlType.HLLSKETCH. It then replaces the node with a simple data type built from SqlTypeAlias.VARIANT. The shared enums have been reworked. Alias members are now Pascal-case, such as Variant, Varchar and NVarchar. Dialect-specific types like HLLSKETCH probably now live in per-dialect enums that are cast to SqlType; the Vt UUID replacer does the same with VtType.Uuid.

So I import Miberia.RS.Sql.Ast, compare against (SqlType)RSType.Hllsketch, and use SqlTypeAlias.Variant. I am not adding a new HLLSKETCH member back into the shared SqlType. That would undo the split between the shared and per-dialect types. The rest of the replacer stays as it is. A test should pin down that an RS HLLSKETCH column becomes VARIANT. It should also check that another simple type is left untouched. The Pg and GP pipelines probably reach this replacer as well, so they deserve a look.